If the Glacier program is killed while it is still booting, the termination notice sometimes never arrives, and the host hangs. This happens when the thread reading the boot output is the one that first sees the exit. The end of the program must always be reported, even during boot.

GlacierProcExited currently waits on _bootDone before it clears IsGlacierRunning, drops _glacierProc and raises GlacierTerminated. Process raises Exited on whichever thread first notices the end. That can be the boot reader itself, inside HasExited or WaitForExit. In that case the reader blocks waiting for a _bootDone that only it can set, so it deadlocks and "terminated" is never told. I keep the wait, because the boot must end before the termination is reported. I move the wait, the ExitCode read and the notification onto a ThreadPool work item, so Exited returns at once and the boot reader is free to finish. Dropping the wait or pulling the ordering out of the handler would break the "boot stop" then "terminated" sequence that the tests expect.

The test for the kill-during-boot case needs to pin this down in the worst case. In that case every pool thread is busy when the kill happens. I queue more items than the minimum worker count, all blocked on an event, then kill the program, pause, and release the event. The test then checks that "terminated False" still arrives, that it comes after "boot stop True", and that IsGlacierStarting is false.